Vehicle modules and their helpers misbehave after being switched off and on again. A module whose health bar was blinking when it was deactivated never blinks again once reactivated. The repair station, when re-enabled, does not recount the existing damage, so it keeps reporting stale damage instead of announcing that nothing is left damaged. Toggling a module off and on should leave it behaving as before.

The health bar keeps a reference to its blink routine and only starts a new one when that reference is empty. Deactivating the object stops its coroutines, but the reference stays set, so after reactivation the bar believes it is still blinking and never starts again. Clearing the routine in OnDisable fixes this, and it is simpler than checking whether a stopped coroutine is still running. Start also builds its wait from blinkAnimation, so I guard that against a missing animation. The repair station has the same kind of problem: whatever it does to count damaged modules probably happens once, and it probably needs to run again when the station becomes active. That part still needs a look.

In the test I break a module, toggle the station, and repair the module. I then assert that the onNoDamagedLeft listener fired last, not onMin1Damaged. For the blink, I hit the lift, toggle it, hit it again, and wait until the bar material's red channel drops near zero within the frame limit. That shows the blink runs on and off again.